Several places hand a plain C# method straight to APIs that expect a Boo ICallable. These are the asset-completion hook, the blend-close callback after the game ends, and the sky-box insertion chain. These calls should pass proper callables so the project compiles and the callbacks run as intended.

Right now GameScreen passes onAssetsComplete directly to screenManager.game.addAsset and assigns screenManager.checkSave to blendCloseCallback. Grid does the same with insertSkyBoxes in searchAvailablePosition. Those targets are Boo-side and take an ICallable, and a C# method group does not convert to that interface, so these sites probably don't compile or bind correctly. LockPanel already has a CallbackAdapter that wraps an Action into an ICallable. It's private, though, so I'll make it public and reuse it at every call site. That's better than writing a second adapter or changing the Boo signatures, which other Boo callers may depend on.

The wrapped methods have to be parameterless to fit Action. That looks true for onAssetsComplete, checkSave and insertSkyBoxes, but I should confirm it. The Grid chain passes itself repeatedly, so each recursion wraps a fresh adapter. That's fine. The ThemesPanel onBack call also changes, to spell out AddScreen's arguments in full. Other files likely need the same treatment. A test should check that each callback still fires exactly once when invoked through the adapter.